Sending a notification for a request whose department has no HR employee assigned crashes with a null reference error instead of being handled. A missing HR employee should count the same as a missing or invalid HR e-mail address, so mail routing keeps working for such departments.

When the recipient is the HR person, the code casts the request to IPracownikHR and checks that DzialWydzialu is not null. It then reads DzialWydzialu.PracownikHR.EMAIL and passes it to EnovaMail.TestMail. It never checks PracownikHR itself, so a department with no HR employee throws before the address is tested. The same happens in the later check that decides whether to return true. I want a missing PracownikHR to follow the same path as an invalid address. In the first place that means break without setting args.To. In the second it means return true.

A null-conditional on PracownikHR passes null into TestMail and avoids adding more branches. That only works if TestMail treats null as invalid, and I still need to confirm that. The args.To assignment still dereferences PracownikHR, but it runs only after TestMail accepts the address, so it depends on the same assumption. Elsewhere, the explicit "Brak pracownika hr" check should also tolerate a null DzialWydzialu. Tests should cover a department with a null PracownikHR in both places.